The message types table has a column mismatch between its header and its rows. The header cell for the action column appears only for users with enterprise message type manage permission. The per-row action cell appears only for users with message type manage permission. A user who holds just one of the two therefore gets a header and body with different column counts, and the table misaligns. Both should appear under the same condition, either permission, so the columns always line up. The with-selected batch controls should still be limited to enterprise managers.

Right now the header's action `<th>` is wrapped in a check on `EnterpriseMessageTypeManage` alone. It holds the collected with-selected actions and renders the `_WithSelectedHeader` partial. The body's action `<td>` is wrapped in a check on `MessageTypeManage` alone. It holds the optional article badge (itself gated on `ArticleView`), the Action dropdown, and the `_WithSelectedRowCheckbox` partial. The two gates differ, so a user with only `MessageTypeManage` gets action cells in every row but no matching header cell. A user with only `EnterpriseMessageTypeManage` gets a header cell over a column that never renders. Either way the table has an extra or missing column.

One alternative is to pick a single permission for both. That would either hide the per-row Action dropdown from plain message type managers or hand the batch menu to them, and neither is wanted. Instead I make the column itself exist whenever either permission is held, using the same OR condition on the `<th>` and the `<td>`. Inside the column, the things that belong to the batch feature keep their enterprise gate. That means the `_WithSelectedHeader` partial and the per-row `_WithSelectedRowCheckbox` each get an `EnterpriseMessageTypeManage` check. The checkbox has to share the header menu's permission, because a checkbox with no batch menu to act on is pointless. A batch menu with no way to select rows is equally pointless.

There are edge cases in the header. The `actions` collection is probably still built in the lines between the `<th>` and the partial call, now for users who won't see the menu. That is harmless, but I should look at whether any of that building has side effects or its own permission checks. The `<th>` for a plain message type manager becomes an empty cell, which is what keeps the alignment. In the row cell, the surrounding wrapper divs and the dropdown stay as they are; only the checkbox write is conditional. The dropdown's own items still carry whatever per-item checks they have, and it's worth confirming they make sense for enterprise-only users, who now see the cell. The comments on both blocks should say they share one condition, so a later edit doesn't split them again.

A test should render the table for each of four cases: neither permission, only `MessageTypeManage`, only `EnterpriseMessageTypeManage`, and both. In each case it should assert that the header cell count equals the row cell count. It should also assert that the with-selected header and the row checkboxes appear only when `EnterpriseMessageTypeManage` is held.